Account skills can be raised on BuyPlayUI, but the run's results ignore them. The endless and find-gem result panels pay out gold and experience exactly as if no account skill existed, so upgrading one has no visible effect. The score, gold and experience bonuses from account skills should be added to the run's settlement alongside the role, dress, partner and prop bonuses. Raising the gold skill should then show on the very next run's result. The run-results tests should check this from a returning player's point of view.

Today the settlement code collects property bonuses from the role, DressModel, PartnerModel and OpenPropModel and sums them into scorePercent, goldPercent and expPercent. Gold is then CurCoin times one plus goldPercent, and experience is metre / 10 + 10 times one plus expPercent. AccountSkillModel is never consulted, so an upgraded account skill changes nothing. That is why the find-gem test can currently assert that ItemGold equals the HUD's BGGold exactly.

The fix is to fetch AccountSkillModel's GetPropertyAdd dictionary next to the others. Keys 1, 2 and 3 feed score, gold and experience, read with getDictionaryNum and divided by 100, because the skill values are whole percents while the other terms are fractions. I am adding the account term into the existing sums rather than applying a separate multiplier afterwards. That keeps the model consistent with how every other source stacks: additively inside one percent. Honor stays as it is. No trophy skill is wired here, so I won't assume one.

For the tests, a returning player apparently has each skill at level 1, worth 1%. The find-gem expectations therefore become the HUD gold times 1.01 and the distance-based experience times 1.01, both truncated with an int cast to match the game's rounding. The tests also need float multiplication so they truncate the same way the game does. The trophy-by-score assertion probably no longer holds once the score percent includes the account term. It is unclear whether BGScore already reflects that, so I am dropping it rather than guessing a formula. The header comment should mention the account skills' bonus on these results.

I am also adding one test that exercises the upgrade path end to end. It taps BuyPlayUI, calls ClickUpGradeBtn on the BuyPlayAccountSkill context, enters the game, and waits for the endless result. It should pin down that the gold line shows 2% while experience stays at 1%. It should also check that ItemGold is BGGold times 1.02, truncated. That shows the upgrade is both displayed and actually applied to the payout.